Cheat files saved as CSV-style .cht often hold codes in lowercase ("7e0dc007") or with a colon before the value ("7E0DC1:08"). These load fine but do nothing when enabled. Such codes should apply like the plain uppercase form, and that includes their RAM mirrors.

In MasterExecutor's cheat refresh, each code goes through uiInterface.ConvertCheatCode, and the result is only applied when it is exactly 8 characters long. It is then split into a 6-character address and a value. A code like "7E0DC1:08" is 9 characters after conversion, so it probably fails the length check and is skipped. A lowercase code like "7e0dc007" passes the length check but may fail hex parsing or address matching that expects uppercase. I need to confirm which. The simplest fix is to strip colons from the converted string and uppercase it before the length check. Doing this at that point, rather than changing the .cht parser, keeps the stored cheatCodes exactly as written in the file.

The test writes a two-line CSV .cht and loads a ROM. It first asserts that the cheat's codes keep their original text, then enables the cheat and calls CheatCodeRefresh. After that it checks three reads: 0x000DC0 holds 0x07, which covers the low mirror of the lowercase code, and 0x7E0DC1 and 0x800DC1 both hold 0x08, which covers the colon code and its mirror.